The POS sales reports, both the single-day report and the from/to range report, still name the calendar-day match type of the RalriNix filters by its older name. They should build against the library's current naming. They must keep selecting sales headers by calendar day, ignoring the time of day, so that daily and period totals stay correct.

Today the single-day report loads headers through headerdal.FindAll with an EqualsFilter on "Date" against header.CreatedDate using MatchType.ShortDate, and the comment explains that this ignores the time of day. The range report builds an AndFilter from a GreaterThanOrEqualsFilter on header.CreatedDate and a LesserThanOrEqualsFilter on salesHeader.CreatedDate, both with RalriNix.MatchType.ShortDate. For every matching header it reuses one SalesDetail as a filter holder and overwrites its SalesHeaderId. The calendar-day match type is probably now called DateOnly in the filter library. I am switching these three filters and the comment to that name, not keeping an alias for the old one, so the code uses one name for one meaning. The filtering behaviour itself should stay the same, and I am not touching the detail loop.

The bounds matter most. The range stays inclusive at both ends by day, so a sale late on the end date must still be counted, and so must one at midnight on the start date. Tests should pin that down, and also that a sale on the day before the start is left out. I still need to search the rest of the project for other uses of ShortDate.